Under Mono, changing or reading the text alignment in the rich-text editor breaks when the caret or selection starts on a wrapped line, meaning a line that continues a paragraph rather than beginning one. Centering the last words of a long wrapped sentence does nothing, or reports the wrong alignment. Alignment should work wherever the selection starts, and the user's caret and selection should stay exactly where they were.

The editor's rich text box inherits SelectionAlignment straight from the base RichTextBox. On Mono, that property fails to read or apply the paragraph alignment when SelectionStart sits on a visual line produced by word wrap and not by a line feed. Alignment is a paragraph property, so the result would be the same if the selection began at the paragraph's first character. I'll shadow SelectionAlignment and run both the getter and the setter through a helper. The helper saves SelectionStart and SelectionLength, then finds the paragraph start as one past the last ChrW(10) before the old start. It widens the selection to run from there to the old end, performs the base access, and restores the original selection. Widening the existing selection, rather than collapsing it, keeps multi-paragraph selections covering every paragraph they touched.

Moving the selection would otherwise redraw the control and fire selection-change handling. So I set mvar_blnRedrawOff and mvar_blnHaltRecursion for the duration and then restore their previous values, not just clear them, in case a caller already had them set. If the caret is already at a paragraph start, the selection is unchanged, which is harmless. I'll add a test that puts narrow wrapping text in the editor and places the caret at TextLength. The test checks that the caret's line index is above zero, sets Center, reads Center back, and confirms SelectionStart is still TextLength.